There is no menu command for saving the current drawing as an animation. A user who wants to keep a knot as a .kma animation file has no direct way to do it. They need a "Save Animation As" command that asks for a filename and proposes a .kma name based on the current drawing.

The menu dispatcher switches on the clicked item's name. "FileSaveAsMenuItem" passes IniData.CurrentKmFilename to SaveADrawing_1 with "saveas". SaveADrawing_1 picks the .kma filter and the animation dialog title whenever the extension of the name it is given is .KMA, compared in upper case. So the only new thing needed is a case for "FileSaveAnimationAsMenuItem". It swaps the current name's extension for .kma and calls the same routine with "saveas", so the user is always prompted. Writing a second save routine would only duplicate the format.

Path.GetFileNameWithoutExtension drops the folder. The dialog then probably falls back on IniData.KmFolder for the directory, which I still need to confirm in FileHandler.WriteATextFile. An empty current filename becomes plain ".kma", and that still chooses the animation filter. The menu item itself has to be added in the designer under exactly this name, or the case never fires. A test should check that this command asks for a .kma file and that cancelling leaves CurrentKmFilename unchanged.